The call log window no longer builds against the updated shared SyriFen libraries. The call type combo box is set up in the designer with enum members that the controls library no longer offers under those names. The code that looks for the Windows sound recorder in the system directory also no longer resolves the environment type it uses. I want the window to compile again, still open the sound recorder from the system directory, and keep the call type combo box looking and behaving as it was designed.

Two spots in this window break. Near the sound recorder launch, the path to sndrec32.exe is built from Environment.SystemDirectory. The bare name Environment probably now binds to something inside the SyriFen namespaces instead of the framework class. The same kind of ambiguity elsewhere has to be settled by qualifying CallLogService with Calllog. I fully qualify it as System.Environment rather than renaming anything on the SyriFen side. That keeps the File.Exists check and the Process.Start call working as before.

The second spot is the designer code for comboBoxCallType. It sets DisplayMode, ItemStyle and Style from SyriFen.Controls enums. The members it uses there (ComboBoxControlDisplayMode.Flat, ComboBoxItemBackgroundStyle.Background and ComboBoxControlStyle.StandardControl) do not fit the current library. The flat look now seems to belong to ComboBoxControlStyle, so Style becomes Flat and DisplayMode becomes Short. Coloured item backgrounds map to MultiColor. I still need to check in the controls library that these are the closest matches to the old look, not just names that compile.

Other settings stay as they are: the custom back colour, the border, DropDownList style, the drop-down width of 130, and the four resource-backed items. Other files make matching renames for CallType, the FieldInfo data types and CreationResultEnum, and more files change beyond those. To test it, I build the window, open the sound recorder path, and compare the combo box with how it looked before.